The board view code is hard to read. The turn-timer bar uses the nickname "tik" in its fields and public methods. The bear-off tray width is a constant literally named "sixty". The bar and bear-off targets are passed around as bare -1 and 24. The controller that drives the timer has a clock variable called "panda". Anyone reading or extending the input and drawing code has to decode these first. Please give them plain, descriptive names and use the move model's shared meaning for bar and off. Board behaviour, drawing and click results must stay exactly the same.

The view keeps the turn timer in three fields: tikFraction, where -1 means hidden, tikBlink and tikBlinkOn. Callers reach them through SetTik and HideTik. The 500 ms scheduled callback flips tikBlinkOn while the timer is showing and blinking. When blinking stops, it forces the phase back on. Draw fills a track upward by the fraction and uses one colour at or below half and another above. None of that logic is wrong. The names are the problem: "tik" tells a reader nothing about a turn timer, and a constant named sixty only says its value, not that it is the width of the bear-off tray.

The magic numbers worry me more. The pointer handler sends 24 for a tap on the bear-off tray. It passes -1 into PointTap for a tap on the bar. PointTap then tests source == -1, Draw calls Source(-1) for bar checker highlights, and Target(24) marks the off tray. These sentinels have to match whatever the move model uses. As long as they are literals, nothing ties them together. I plan to use Move.Bar and Move.Off at every one of these sites. Before I do, I need to check that those constants exist with the values -1 and 24. Otherwise the PointClicked receivers and the Source and Target helpers would see different values. The comment above the tray hit test still says 24, so Move.Off has to stay 24 for the comment and the behaviour to hold.

I am choosing a pure rename over folding the timer into a small separate component. The blink state is shared with the same schedule callback that drives the instruction label. Pulling it out would change the scheduling and risk a visible difference. Renaming to timerFraction, timerBlink, timerBlinkOn, SetTimer and HideTimer keeps the same control flow. The only things that change are the names, plus sixty becoming TrayWidth in both the hit rectangle and the "AUS" label width.

SetTimer and HideTimer are public, so every caller has to move with them. The online controller calls view?.HideTik and view?.SetTik, and I will update it in the same pass. There I also want to rename the Clock local from panda to clock and TikSeconds to TimerSeconds. In the age computation I want to drop the outer long cast, which is redundant because every term is already integral. I also want to drop the float cast in the division. That last step is only safe if TimerSeconds is a floating type. If it is an integer, age / TimerSeconds becomes integer division, and the bar would jump straight from full to empty. I need to check its declaration before removing that cast. Other callers of the old names probably exist in files I have not touched yet, and the compiler will flag them.

The edge cases I need to keep are the early returns. SetTimer clamps the fraction first. When blink is false it forces the blink phase on before the early exit that skips the repaint, so that exit cannot leave the bar hidden. HideTimer does nothing if the timer is already hidden. The Draw guard still checks fraction >= 0, so -1 keeps meaning "not shown".

A test should pin the sentinels down. A tap inside the tray rectangle should raise PointClicked with the same value as before. Bar taps should still go through the bar branch of PointTap. The off-tray highlight should still follow Target for bear-off. For the timer, SetTimer(0.25f, false) should leave it visible and not blinking. HideTimer should reset all three fields. Repeated SetTimer calls with the same arguments should not trigger another repaint.